A server can send a ReadProperty ack that is longer than its own configured maximum APDU length, because only the client's accepted size is checked. Such a response should be aborted, with the proper abort reason, and never sent after an abort.

Right now the confirmed indication's MaxApduLength returns request.Tsm.MaxApduLength, which is the size the requesting client accepts. The server's own ApduProperties.MaxApduLength plays no part. The size limit derived from it, (length − 6) × segments or length − 4, has the same blind spot. There is a second fault: when the encoded buffer is too large, the code calls Abort with BufferOverflow or SegmentationNotSupported, then falls through and still calls servicePoint.Response. So the abort is followed by the oversized response anyway.

My plan is to hold a separate maxApduLength on the indication. It should probably be the smaller of the server's own limit and the client's. MaxApduLength and the size limit will both read that field, and a return after Abort will stop the fall-through. I also still need to check where that field gets filled in. The test sets up a server limited to 480 octets and has it answer with a 600-character CharString to a client that does not accept segmentation. It should show that the client sees ServerAbort with AbortReason.SegmentationNotSupported. If the client did accept segmentation, the reason would be BufferOverflow instead.